The HttpClient header helpers (ResetRequestHeaders, AddJsonRequestHeader, AddFsTrackingRequestHeader) return nothing, so setting up a client takes a string of separate statements. Callers want to chain these calls fluently on one client, which keeps client setup short and readable.

Right now each of these extension methods mutates httpClient.DefaultRequestHeaders and returns void: clearing the headers, adding an application/json Accept value, or adding FS-Tracking. Because nothing comes back, a caller can't write reset-then-add-json-then-add-tracking as one expression. The simplest fluent shape is to return the same HttpClient instance after the mutation, not a copy or a separate builder object. A builder would add a type and change how callers obtain clients, and the headers already live on the client. Calls still apply in order, so reset followed by adds behaves exactly as the separate statements did.

Existing call sites that ignore the return value still compile, but code already compiled against the void signatures needs a rebuild. The authorization-token helper near these methods probably should get the same treatment for consistency; that still needs a look, along with callers in other files that could now be simplified. Tests should check that each method returns the same instance it was given, that the expected headers are present after a chained call, and that a reset in the middle of a chain clears headers added before it.